Several pages in the CyveVel app use terse or misleading local names, such as single letters (`w`, `s`), capitalised labels like `View`, and icons or handlers named for something they aren't. This makes the page-building code hard to read and maintain. The names should say what each thing is, and the app's behaviour should stay exactly the same.

In this page's setup, after `myWebviewcross.Source` is assigned, a `CustomRenderer.HybridWebView` is created. It is held in a local called `w`, sized to `App.screenHeight - 60` by `App.screenWidth`, given the same `url`, and added to `mainlayout`. The single-letter name tells a reader nothing, and it sits right next to another web view, so it is easy to confuse them. I'm renaming it `hybridWebView` to match its type and to set it apart from `myWebviewcross`.

This is a purely local rename, so nothing outside the method depends on it. The sizing, the source and the order of adding to the layout stay as they are. The same cleanup is going through the other pages too, covering the tap sender, the label and icon locals, the `CRMWebPage` constructor parameter and the gesture recognizers. For those, I need to check that XAML event wiring still matches any handler name I change. No behavioural test applies; a build plus a quick look that the page still renders the web view is enough.